The finance page fails on its first load when the request carries no referrer, for example after direct navigation or from a client that sends none. It should open normally, save and delete finance lines, and keep whatever return page it already remembers.

On first load the page reads Request.UrlReferrer.ToString to decide whether to replace LastPage. It skips the replacement only when the referrer already contains AssetFinance.aspx. When no referrer is sent, UrlReferrer is Nothing and that call throws before the page renders. I'll test for Nothing inside the same condition, so a missing referrer simply leaves LastPage alone. In VB, And and AndAlso share precedence and evaluate left to right, so the short-circuit guards the InStr call and the ToString inside the block. The non-short-circuit And only combines plain booleans, so I don't need to rewrite the whole condition.

The ComponentFinances page has the same check and needs the same guard. A test should drive both pages with postbacks that probably carry no referrer, and check that a finance line is saved and then deleted on each.